The download base address and the connectivity-check address are hard-coded, so they cannot be pointed at a mirror, a test server, or a reachable host on restricted networks without rebuilding. Both should be overridable at runtime while keeping today's defaults.

Right now `LoadUdpFromServer` builds its download URL from a fixed `sBaseUrl`. The internet check opens a fixed generate_204 address through `WebClient.OpenRead` and returns true if that succeeds. Anyone who needs another server, or whose network blocks the check host, has to edit and recompile. I want each value read from an environment variable, `SOLROZA_BASE_URL` and `SOLROZA_CHECK_URL`, falling back with `??` to the current literals. Adding a config file or new method parameters would touch callers and add deployment pieces, while environment variables keep every signature intact.

One edge case: `??` only covers an unset variable. An empty string set on purpose would pass through as the URL. That is worth noting, but I'm leaving it as is. The override base URL probably also needs a trailing slash, like the default, because the download URL is likely built by appending to it. Tests should check that the defaults apply when the variables are unset and that the override values are used when they are set.